Checking whether a feature belongs to the installed MSI product currently means setting the product code on every qualified feature by hand. The manifest already knows its MSI product, so its features should be checked against that product automatically, with no per-feature setup.

Today each test builds a QualifiedFeature, sets ProductCode on it and calls Qualify on it directly. I want the product code to come from the QualificationManifest's MsiProductCode instead, so the ownership test now builds a manifest with MsiProductCode set to LabProduct, adds the "Drivers" and "Extras" features to it, and runs manifest.Qualify. It should still pin down the same behaviour: "Drivers", which the product installs, fails because absent.dll is missing, and "Extras", which it does not install, passes with no destinations. The other production and test changes this needs still need a careful look.

In the registry helper, TestKey takes an optional dictionary of values to write into the new key and exposes Name, the full HKEY_LOCAL_MACHINE path. I expect the tests that used these to go away with this rework, so I will shrink the constructor to create an empty subkey and dispose it straight away. I will drop Name and the unused System.Collections.Generic import. SubKey and Dispose stay as they are. I will check that no remaining caller still passes values or reads Name.